Clicking a column header in the file panel misbehaves. On a local folder, sorting by the description column goes wrong because folder rows carry no description cell, and text columns are not compared by their shown text. On FTP, process and index listings, a header click runs the local sort and should not. Folder rows should sort as having an empty description, and non-local listings should keep their order.

In the header-click handler, after toggling the column's SortOrder in its Tag, I call SortTheList no matter what the panel shows. That sort reads rows as local entries, with a TheListItem in the Tag, so I only want it when PathType is TPathType.Standard; the FTP, process and index lists keep the order they were filled in. I still store the toggled order on the column. Inside the comparer, the name fallback and the default branch compare SubItems[columnIndex].ToString(), which is the sub-item's debug form wrapped around the text rather than the text itself. I'll compare .Text. Directory rows get only the "---" size sub-item, so column 2 is missing on them and indexing it probably throws. I'll give them an empty description sub-item so every row has the same cells.

Tests should pin down several things. A header click on the FTP and process lists leaves the names unchanged. On a local folder, the description sort puts the folder, whose cell is "", before the files ascending and after them descending, with ".." still first. With Settings.SortDirectoriesAsFiles on, a name sort mixes the folder in among the files.